Components that live on MonoBehaviours, and objects that subscribe to static services, have no short way to talk to a StaticType service. They cannot send it a reaction, fetch its instance, or subscribe and unsubscribe by type. Call sites end up verbose or fail to compile. I want these calls available directly on the component and on the subscriber.

The extensions class already has helpers keyed by StaticType. One of them forwards to the registered container entry through StaticContainer.Get(type) as ISender. Elsewhere, scripts like the garage item write Reaction(StaticType.UI, Message.ItemClick, DataUnit) from inside a UIBase component, and weapons and customizers need to register as subscribers. For calls like that, a MonoBehaviour receiver needs a matching method. Rather than add base-class methods to every component hierarchy, I'll add thin extension methods on MonoBehaviour (Reaction, Instance<T>, AddSubscriber, RemoveSubscriber) and on ISubscriber (AddSubscriber and RemoveSubscriber taking the type). The MonoBehaviour ones ignore their receiver, and each one delegates to the existing StaticType extension, so all the behaviour stays in one place.

New extension names can interact with existing call sites. Code that calls RemoveSubscriber(this) on whatever StaticContainer.Get returns should clearly mean the sender's own method, so I'll cast that call to ISender. Another call site can switch to StaticType.Profile.Instance<IProfile>(). Stale using aliases for Stores.StaticType should go so that CyreLor.StaticType resolves. A test should confirm three things: a Reaction sent from a component reaches the registered service, a subscriber added through the type receives Event calls, and after removal it no longer does.